The probe tools' selection-mode names and the document-resolution record don't line up with the vocabulary used elsewhere. "Unspecified" and "PersistentId" should read as "None" and "Pid", matching the pid used across replies. Every caller also has to pass an explicit null for the resolution error even when the lookup succeeded. The naming should be consistent and the common case shorter.

The SetSelectionMode enum in SolidWorksProbeTools starts with Unspecified so that a default value means no mode was chosen. It uses PersistentId for selection by persistent id. The rest of the code already calls that identifier "pid", as in MateRowProjection's pid parameter and the "pid" key the feature details reply writes. I'll rename the members to None and Pid. None stays first, so default(SetSelectionMode) still means no mode given, and I'll update the doc comment to match. Renaming is better than adding aliases because aliases would leave two spellings in use.

For OpenDocumentResolution, I'll give the Error parameter a default of null. Successful resolutions can then leave it out, and the positional order stays the same. Every reference to the old enum names has to be updated, probably including any string parsing of the mode from tool arguments, which I need to check. A test should pin down that the default enum value is None and that Pid maps to persistent-id selection.